In RandomPlaceBorner, getFarPoint names its result nearPoint, and both it and getNearPoint track the best distance in a variable called temp. This makes the farthest-point lookup read as if it returned the nearest point. The variables should be renamed so each method reads correctly, with no change in behavior.

getNearPoint walks points, keeps the transform with the smallest Vector3.Distance to the given position, and holds that distance in temp, which starts at float.MaxValue. getFarPoint copies this shape: it starts temp at 0, keeps any point whose distance is greater, and still stores and returns the result in a variable named nearPoint. The logic is right, but the name in getFarPoint is copy-paste residue, and temp says nothing about what it holds. I'll use nearestDist in the near method, and farPoint plus farthestDist in the far method.

I'm keeping the strict comparisons and the starting values exactly as they are. Both methods still return null when points is empty. getFarPoint also still returns null when every point sits exactly at position, because no distance beats 0; that behavior is unchanged. The renamed variables are local, so no callers are affected. Existing tests, or a quick check of the nearest and farthest point against a known layout, should give the same results as before.